If I type a command into the console loop without all the arguments it needs, the whole session crashes with an unhandled exception. It should behave the way it already does for a bad argument or a badly formatted number: print the error message and keep reading commands. Losing the whole session over a short typo makes interactive use painful.

The top-level loop reads lines until `Engine.hasQuit` is set or input ends, and passes each line to `Host.Step`. Its catch filter only handles `ArgumentException` and `FormatException`, printing `e.Message` and carrying on. `Step` probably splits the line and indexes into the pieces, so a command with too few tokens throws `IndexOutOfRangeException`. That type is not in the filter, so it escapes and ends the program. I could add token-count checks to every command inside `Step`, which would give better messages but touches every command. I could also catch every exception, but that would hide real bugs in the simulation. I'll add `IndexOutOfRangeException` to the existing filter instead, since it is one small change and keeps the same recovery behaviour. The downside is that its message is the generic .NET text about an index being out of bounds, not a hint about which argument is missing. I accept that for now.

While I'm in this file I'll also shorten the `FormattableString.Invariant` calls in `Print` to plain `Invariant`. That only compiles if `Invariant` is already brought into scope, probably by a `using static` of `FormattableString`, so I still need to check that such an import exists. The output of `Print` should not change. A test should send a command that is missing an argument, followed by a valid command. It should check that the exception message is printed and that the second command still runs.